In the evolution pattern base unit icon setup, the local flag that marks "no unit was passed" is named as if it meant setup happened. The name misleads readers about when the asset bundle load is skipped. I want the name to say what it actually checks.

Right now the method computes a boolean from PlayerUnitData == null and calls it isSetup. Only when that flag is false does it call base.SettingUnitAssetBundle(null). The comment above it already has to explain that "isSetup is true when no unit was passed". That is the sign of a bad name: someone reading "if (isSetup == false)" would guess the bundle loads when setup has not happened yet, which is the reverse of what is going on. I'll rename the local to isUnitEmpty and update the comment so it matches.

Behavior stays the same. The same null check guards the same call, and the button message and icon button setup in between don't touch the flag. The variable is local, so nothing else refers to it and no other file needs to change. This is a pure rename, so I don't need a new test. If tests already cover the null and non-null PlayerUnitData paths, they should still pass: the bundle load is skipped for a null unit and runs otherwise.